In the Wacom pad signature handler, the local variable that holds the hash algorithm name read from the hash XML is called hashString. It reads like the hash value, which sits right beside it. Give it a name that matches what it holds, so the parsing code is easier to follow. Behaviour must not change.

The handler loads hashData into an XmlDocument. It reads the first hashAlgorithmIdentifier, hash, offset and length elements as strings. The algorithm text then goes through Enum.Parse into Digest.DigestAlgorithms, which throws unless the text matches an enum name exactly. The problem is the name hashString: it sits next to a variable called hash, which holds the base64 digest, and it suggests the hash value rather than the algorithm name. Naming the variable after its XML element, hashAlgorithmIdentifier, puts the name, the element tag and the comment about the identifier in line.

This is a pure rename of a local inside one method, with no effect on parsing, on how HashBinding.FromHash is called, or on when an unknown algorithm throws. It fits the wider cleanup of unclear names elsewhere, such as GetIssuerName2, args_ and the lowercase KeyValue properties. I still need to check that nothing else in the method refers to the old name. Existing tests should pass unchanged. If none cover this handler, one worth pinning down is that a valid identifier parses to the matching algorithm and an unknown one still throws.